Three problems need fixing in the medium service. First, when a reused medium is found closed and gets reopened, it comes back up with the stored properties only. It should also carry the settings from the current connection, the way a fresh open does. Second, the property query releases the medium lock even when it never acquired it, which can corrupt the semaphore's count. Third, triggering medium detection with no detection service configured should be a harmless no-op, but awaiting it currently throws.

In the reuse path, when `isReused` is true and `GetIsOpenAsync` reports the controller closed, I call `InitializeMediumControllerAsync` with `LoadMediumProperties(mediumConnection)` passed straight in. So the reopened controller gets the persisted properties without the connection-specific overrides. `UpdateMediumPropertiesFromMediumConnection` exists to apply those overrides, and the fix is to load the properties into a local, run that update on it, and then pass it to initialize. The open path probably already does this, but I still need to confirm the ordering there so reopen matches it.

In the properties getter, `mediumIsOpen` holds the result of `WaitMediumAsync`, and the rest of the method already checks it before touching the controller. The finally block, however, calls `Release(connectionId)` unconditionally, and the existing comment even says so. Releasing a semaphore we never acquired can raise its count or throw, depending on how the container is built. I'll guard the release with `mediumIsOpen` and correct the comment so it describes the new behaviour.

Detection uses `this.mediumDetection?.DetectMediumsAsync(...)`, which evaluates to null when no service is injected, so any caller awaiting it gets a NullReferenceException. Coalescing with `Task.CompletedTask` keeps the optional dependency optional without adding an explicit branch. The cancellation source is still registered before that point, which I'll leave as it is. Tests should cover four things. A reopened reused medium should see the connection overrides. A failed wait in the getter should never call Release. A successful wait should still call Release. Awaiting detection with no service should complete normally.